The device data class is full of bare numbers: the 400-entry DSP receive table, the 13-byte header and 256-byte DSP segments, the 3019-byte memory packets and the 33-packet limit, the 1024-byte firmware block, the 0xFF00 device-ID mask and the three firmware slots. The same values appear again in the command senders and the update windows, and nothing ties them together. I want each of these sizes and limits defined once, so that a protocol change is made in one place. Behaviour for today's devices must not change.

Today the data class hard-codes every protocol size. dspReadStatus is allocated at 400, and cxhDSP_readData, isDsp_Recev_Finish and iReciveDspFirmware_withPindex each repeat 400 on their own. pushDspData_toExport checks for at least 13 + 256 bytes, builds the segment index from bytes 11 and 12, and copies 256 bytes starting at offset 13. pushMemoryData_toExport accepts only packets of exactly 3019 bytes, takes the index from byte 11, and rejects any index of 33 or more. getArayData and the firmware loader work in 1024-byte blocks. setDevID1763 masks the ID with 0xFF00 and then adds 128. The firmware arrays are sized 3, while m_fileWare is already sized by FinalConst.MaxFileWareNum.

The root problem is that none of these copies is tied to any other. The 3019 in pushMemoryData_toExport has to match the 3019 in sendCMD_ImportAllMemory and sendCMD_ImportMemory. The 1024-byte block has to agree with how calcDataSegments_fromFileLen counts segments. The three firmware slots have to agree with m_fileWare's length. Because 3 and MaxFileWareNum sit side by side, the firmware_segment, firmware_loaded, m_updateFlag and name/version arrays can drift out of step with m_fileWare.

I am moving the values into FinalConst, which the project already uses for command codes and MaxFileWareNum. One alternative is private constants inside this class, but the command senders and windows need the same numbers, so that would only move the duplication somewhere else. Another is deriving limits from array lengths, as pushDspData_toExport already does with m_dspRead.Length / 256. I keep that existing bound but write it with the segment-size constant, because the wire format defines the sizes and the buffers only follow from them. For the device-ID mask I use F16Header. That only holds if its value is exactly 0xFF00, which I still need to confirm, so that the comment's example of 0x0305 becoming 0x0380 stays true. m_dspRead keeps 100 * 1024 for now, since that is a buffer capacity rather than a wire size.

Every new constant must equal the number it replaces. This is a rename only, so each comparison operator stays exactly as it is: the DSP check keeps >=, the memory check keeps ==, and the index checks keep < for their upper limits. getArayData keeps its current behaviour, where a negative index reads block 0 and a read past the end throws. The arrays become MaxFileWareNum long, which matches today only if that value is 3. If it is ever larger, resetUpdateFalg and createFirmwareData grow with it, which is the intended result.

The same cleanup reaches the other files. The firmware window takes its message IDs, class name and label indices from FinalConst; the first MCU's debug line now prints m_updateFlag[FVM_MCUI] to match its label. The DSP and MCU senders each replace the shared 1039 with their own transfer-length constant. The memory import uses the packet-length constant, and the DSP read form takes its class name from FinalConst. The FVM index constants need a check against the layout comment (MCU at 0, DSP at 1, MCU 1763 at 2). That check is especially needed for UpdateIndexLed, which used the literal 1 there.

Tests should pin behaviour to the literal values. dspReadStatus should have length 400, and isDsp_Recev_Finish should turn true only after indices 0 through 399 are marked. A 3019-byte packet with index 32 should be stored and one with index 33 dropped. A DSP packet shorter than 269 bytes should be ignored. setDevID1763(0x0305) should give 0x0380. getArayData should return 1024 bytes from offset index * 1024.